After taking or loading a player portrait in the customization screen, the big portrait is sometimes missing or stale. The image reload can take several frames, but the code reads the portrait after only about one. It should wait until the saved image has actually finished loading.

In PlayerCustomizationManager's coroutine, I fire GeneralTools.sendBroadcastAll("LoadImage") between two WaitForEndOfFrame yields and then read GeneralTools.playerPortraitBig. The comment assumes the surrounding end-of-frame waits give receivers enough time. But RootGameDataSaveLoad.LoadImage only kicks off LoadImageFromPath as a coroutine and returns immediately, and that load can span several frames. So the portrait check can run before the new image is assigned, leaving it null or showing the previous one.

Adding more frame waits would still be guessing. Instead I'll have RootGameDataSaveLoad.LoadImage return the Coroutine from StartCoroutine so callers can yield on it, and yield on it directly via FindObjectOfType. That targets only the root instead of every broadcast receiver. Whether other receivers relied on the "LoadImage" broadcast still needs a look. FindObjectOfType could return null if no root exists, so that assumption needs checking too. A test should confirm playerPortraitBig reflects the newly saved image after a load that takes several frames.